Folder search results take longer than they should on large folders. For each matching file, the size and date are fetched with separate lookups instead of reusing the information already read while listing the directory. Results should stay the same, with less filesystem overhead per file.

Right now Execute lists the folder with Directory.GetFiles, which yields plain path strings. It filters them by Path.GetFileName containing KeywordValue. Then, for every hit, it builds a new FileInfo to read Length and calls File.GetLastWriteTime, so each result costs two extra filesystem queries on top of the enumeration. Switching to DirectoryInfo.GetFiles returns FileInfo objects whose Name, FullName, Length and LastWriteTime are already populated from the enumeration. The filter and the projection can read those properties directly. That also removes the repeated Path.GetFileName calls.

The Take(MaxCountValue) trimming, the CountValue assignment, ID numbering and CategoryValue stay as they are. One nuance is that FileInfo data is cached at enumeration time, so a file changed in between would show slightly older values, which is acceptable here. A test should check that Title, Path, Size and Date match the earlier values for a known folder, and that the max-count limit still applies.